The private constant holding the name of the "DateTime" column in the files table is spelled as if it were about "data" rather than "date". This makes the code misleading to read and easy to mistype when the column is used. The constant should be named correctly. The behavior and the column's string value must stay the same, because stored or exchanged tables depend on that value.

The class keeps its column names in private constants: dcFileNameName, dcSizeName, dcVersionName, and one for the timestamp whose identifier is dcDataTimeName. That identifier does not match its value, "DateTime". It is used in three places: the type check, the Convert.ToDateTime that fills DatumUtc when reading a row, and the DataColumn added when the table is built. Nothing is functionally wrong. The identifier is just a typo that misleads readers.

I will rename the identifier to dcDateTimeName and update all three uses. The string "DateTime" stays as it is. Changing that value would break any table already written or read under the old column name. It would also break lookups against existing data. Because the constant is private, the rename should not reach outside this file, but it is worth a quick search to confirm nothing else uses the old name. The column order must still match the Rows.Add call in GibTableFiles, and the rename leaves that order alone. A round-trip test should confirm the column is still named "DateTime" and that DatumUtc is still read back from a built row.